Friend gifts that arrive while the player sits on the main menu don't appear; the gift panel only pops up once a run starts. Gifts should show right on the main menu, and accepting them should return to the menu with Play working normally.

Right now `ChangePanel` records every panel it opens in `currentPanelId`, the main menu included. So while the menu is up, the controller reports a panel as open. Whatever shows gifts probably waits for `currentPanelId` to be None, which means the gift panel is held back until the player taps Play. I want the main menu treated as the base screen. While it is open, `currentPanelId` stays None and a separate flag tracks the menu.

That has knock-on effects. `CloseCurrentPanel` will no longer close the menu when switching to a real panel, so `ChangePanel` has to close it explicitly when the flag is set. `UIPanel`'s close path has to clear the flag when the menu closes. How the gift panel opens over the menu, without going through `ChangePanel`, still needs a look.

The test should cover the whole flow. Gifts arriving on the menu bring up the panel with the right counter, hiding btnPlay. Accepting adds the cans and brings back btnPlay. Tapping Play reaches the pause button, and the FSM moves from Idle to GameStart exactly once.